Several items on this tax declaration form are stored and read as decimal numbers, but they are really text: yes/no answers, year entries and similar free-form values. When a row holds something non-numeric in one of these columns, loading the record fails outright. Saving such values also fails, because they are sent to the database as decimals. The affected fields are FHBXZCDWTZZRSDDYNSND219, FSFHBZCDWTZDYNSSX218, FSJSTZCGRGDYNSSX220, FSZCGQHZTSXSWCLSX222, FSZCXBQQTZSCJYWSDND216, JSCGTZRGDYNSND221, ZCXBQSSFQKCND217 and ZWCZSDDYNSND223. They should be read and saved exactly as text so that declarations containing them can be loaded and stored.

Right now this data access class fills its model from a DataRow. For most columns it checks that the value is not null and that its string form is not empty, then assigns it. Eight of the columns are run through decimal.Parse on the way in: FHBXZCDWTZZRSDDYNSND219, FSFHBZCDWTZDYNSSX218, FSJSTZCGRGDYNSSX220, FSZCGQHZTSXSWCLSX222, FSZCXBQQTZSCJYWSDND216, JSCGTZRGDYNSND221, ZCXBQSSFQKCND217 and ZWCZSDDYNSND223. On the way out, the insert builds a SqlParameter array that declares all eight as SqlDbType.Decimal with size 9.

Judging by the names, several of these hold yes/no answers (the "FS" prefixes) or year values (the "ND" suffixes), so they are not amounts. Any value that is not purely numeric makes decimal.Parse throw a FormatException, and the whole record fails to load. Values that do parse can still change on the way through. A year with formatting or a code with leading zeros comes back as a decimal and does not match what the user entered.

I considered two fixes. One is to keep decimal and parse more defensively with TryParse and a fallback. That would quietly drop real answers, so I don't want it. The other is to treat these fields as plain strings all the way through, and that is what I'll do. When reading, I assign row[...].ToString() directly. When saving, I declare the eight parameters as SqlDbType.VarChar with size 200, which matches how the class already handles its other text fields such as BY1, BY2, CZDSFLXMC214 and ZSBH1. The DateTime and Int fields stay as they are. The same mistake shows up in sibling DAL classes, where CSGQTZYW201, CZJWGLJY202, FYLZZ207, the SFXS* flags, HBQYNSSBH and HBQYSSZGSWJG are parsed as decimals. Those need the same treatment so the form behaves consistently. HBQYNSSBH looks like a taxpayer identifier, which is plainly text.

This change only compiles if the model properties for these eight fields become string, so the model class has to change too. I also need to look at every other method in this class that uses these columns. An Update method probably declares its own parameter array with the same Decimal types, and any list or query code that casts these columns needs checking. The database columns themselves should probably be varchar as well. If they stay numeric, saving a text answer would still fail on the server side, so I need to confirm the schema.

For edge cases, the existing guard stays in place. A DBNull value converts to an empty string, so the field is skipped and the property stays unset, which matches current behaviour for empty cells. With VarChar 200, anything longer than 200 characters is a risk, but these answers are short. I should also check how the insert handles a null string property when it assigns parameter values, compared with the other string fields, so that a blank answer still saves.

A test should save a record whose eight fields hold non-numeric text, such as a yes/no answer and a year written as text, and then read it back. It should confirm that no exception is thrown and that each string comes back unchanged. A second case should use a value with leading zeros to show it is not normalised. A third should leave a column empty and confirm the property stays unset. The same round-trip checks are worth running for the sibling classes that change with this one.